The examples launcher only knows a default case, so every name typed on the command line is rejected as an unknown example. Users need to be able to run the existing small-library samples and the WMI performance and hardware demos by name from that single entry point.

Right now the switch on args[0] has only a default branch, which prints "unknown example: " followed by the name and returns 1. Nothing is reachable. The sample bodies live in static classes. SmalllibsExamples covers thesaurus, build log, stack trace, domain match, config and group chain. A new WmiExample class covers the memory-based instance count and the hardware dump. Each of them already takes the remaining arguments and returns an exit code, so I only need one case per name that forwards `rest` and returns the result.

I keep the lowercase keys short and keep the "perfomancetest" spelling so it matches the PerfomanceTest method and namespace. The default branch stays as it is for typos. A test of the launcher would check that each name routes to its method, and that an unknown name still returns 1. The WMI behaviour itself is pinned separately by the new WmiTests, which compare the results against /proc/meminfo and /sys/block.